The continuous-form invoice print path (when the form's Tag is not 1) calls an informe method with a "_NUEVO" suffix that is probably not meant to be used. Continuous invoices should print through the same established data source family as the rest of the invoicing code.

Today, when Me.Tag is 1 ("guardar"), the report gets its data from informe.impFacturaNuevoFormato. Every other case goes to informe.impFacturaNuevoFormatoContinuo_NUEVO, with the same arguments: aux, EmpCodigo, Principal.EmpDescripcion, SucCodigo, SucDescripcion, TextBox1.Text, canDecimales and cantidadLineas. The "_NUEVO" variant looks like an experimental method. I want the continuous path to call impFacturaNuevoFormatoContinuo. I still need to check that this method exists on informe, has the same parameter list, and returns something rp.SetDataSource accepts. The Tag = 1 branch stays as it is.

Related files are aligning calls with their intended targets at the same time. One qualifies Productos_Datos and Producto_Sucursal through sentVentas. Another switches to DsRecorrerDescripcion2. So I only repoint this single call and leave the rest of the print routine alone. I also want to know whether anything else still calls the "_NUEVO" method before anyone considers removing it. A test should print a continuous invoice (Tag other than 1) and check that the report fills with the expected lines, decimal places and line count.